When an options save is made on a display with more resolutions than the current one, the stored resolution index can be out of range here. Loading such a save should fall back to this display's default resolution. The other saved options, such as control type, should still load.

Today, when the options are loaded, `resolutionIndex` only gets the default (`CeilToInt((CompatibleResolutions.Length - 1) * 0.8f)`) when it is still -1. Any other stored value is taken as-is. An index saved on a larger display can be at or past `CompatibleResolutions.Length` here, and using it probably indexes past the array. That breaks loading or leaves a bogus resolution. The simplest fix is to widen that same check: treat an index `>= CompatibleResolutions.Length` like the unset case. That reuses the existing default path instead of clamping to the last entry. The last entry may be an odd size, and the 80% default is the intended first-run choice.

The existing test already boots with a saved file where the index is one less than the default. I'll extend it to save the same options with `resolutionIndex = 45`, which should be larger than the resolution list on the test display. After rebooting with the same data, it asserts that `ResolutionIndex` equals the default index. It also asserts that `ControlType` is still `Gamepad`, so the rest of the saved options clearly survive.